In the chunk test scene, a player's request to open a chest never gets an answer from the master: loot is never delivered and closing a chest is not synced. The scene should have the master answer open requests with the loot and reflect chest closing, so chest flows can be exercised end to end.

The scene builder puts a "lootSync" object in place, probably the one tagged "LootSynchronizers", carrying ChestTimerSync, RequestToOpenChest and GrabItemOnChestSync. A client can ask to open a chest and grab items, but nothing on the master answers: no component sends the loot back item by item, and none handles closing. ChestWindow also wires a ChestUIController whose closeChestSync stays unset, so closing the window has nothing to report to. The fix is to add Dravirel.Loot.Network.LootSynchronizer and CloseChestSync next to the other sync components, then set controller.closeChestSync in ChestWindow.

For that reference I look up the object by the "LootSynchronizers" tag rather than passing lootSync in. This matches how the scene already finds things by tag, and it only works because the components are added before ChestWindow() runs. I still need to check that lootSync really carries that tag. A test should open a chest as a client, check that the items arrive, then close the chest and check that the master sees it closed.